In the submit handler that builds the people for the calculation, the two local variables are named ostch1 and ostch2. Those names say nothing and don't match how the rest of the handler names the two sides. The input objects are uzivatelZadaniUdajuT and uzivatelZadaniUdajuP, and the two-person mode is driven by druhyPartner. A reader has to trace each constructor call to tell which person is which. The locals should be named so that each one plainly matches the input it comes from. Behaviour must stay exactly the same. This is a readability cleanup only.

Today, when the form is not in its error branch, the handler builds one Osoba from uzivatelZadaniUdajuT and stores it in ostch1. It also declares ostch2 as null and fills it from uzivatelZadaniUdajuP only when druhyPartner is set. If chbUkladatVyplneneUdaje is checked, it adds the first person to osobaSeznam, adds the second only in partner mode, saves, and reloads the saved list. Then it closes the form, creates FormVypocetVypis and passes both objects to setOsobyProVypocet, so in single-person mode null goes in as the second argument.

The problem is only the naming. ostch1 and ostch2 are unclear, and they break the T/P convention that the input objects already use. I'll rename them osobaT and osobaP so each local reads as the person built from the matching input. I considered osoba1/osoba2, but that keeps the ordinal scheme and doesn't tie each local to its source, so the existing suffixes are the better fit.

Every use has to move together. That means the two declarations, the conditional assignment, both PridatOsobu calls and the setOsobyProVypocet arguments. The argument order must stay first T, then P, because the result form probably treats the first as the primary person. I leave the null default, the druhyPartner guard on the second add, and the existing comments as they are, since their meaning doesn't change. Both names are locals, so nothing outside this method should refer to them, though a quick search of the project for the old names is cheap insurance.

No new test is needed beyond confirming the build and behaviour are unchanged. In single-person mode, saving adds exactly one person and the result form gets null as the second. In partner mode both are saved, re-saving the same pair does not grow the list because PridatOsobu skips duplicates, and the result form receives them in T, P order.